The plugin's session registry is not thread-safe. Concurrent calls that open a session by monitor id can race with each other and with the timeout sweep or disposal, which can corrupt the shared dictionary or yield duplicate sessions. Access should be serialized, and disposal should be recorded.

The method that opens a session reads param["id"] and checks dictConnection.ContainsKey to return an existing instance. Otherwise it builds a new one by type, or throws PluginException for an unknown type. CheckTimeout copies the keys into a list and removes expired entries. Both touch a plain Dictionary with no synchronization, so a call from another thread can interleave with the sweep. Two callers with the same id could also both miss the key and both try to add. I'll wrap the whole lookup-or-create block, throw included, in lock(lockObject), and wrap the body of CheckTimeout in the same lock. That makes the check-then-add atomic and keeps removal from overlapping creation. Monitor locks are reentrant, so CheckTimeout is safe to call while the lock is already held.

In Dispose, before calling CheckTimeout, I set isDisposed = true. lockObject and isDisposed probably need declaring as fields if they don't exist yet. Whether other members check isDisposed still needs a look. A test should hit the open call in parallel with the same id and confirm a single instance comes back. It should also confirm that running the timeout sweep at the same time throws nothing.